In the soft-landing challenge, starting on the runway and then taking off can make the sink rate recorded as the landing speed come from the start rather than from the real touchdown at the airport. The recorded landing speed should be the one measured at the airport touchdown, so that records reflect the actual landing.

Right now the Level_SoftLanding update sets Score to the magnitude of the downward projection of the aircraft's velocity every frame while Stato is INVOLO. In every other frame it copies Score into landingVerticalSpeed. That is fine when the aircraft starts airborne. If it starts on the ground, though, those non-flight frames also write landingVerticalSpeed, and if nothing later overwrites it properly, the saved value reflects the start and not the touchdown. The test scenario shows the case: gear lowered, the aircraft set on the runway at ARP1's takeoff tag with zero velocity and Stato ATERRA, then taken off and landed at ARP1. The record saved should equal LandingVerticalSpeed from that final landing.

I'll limit the freeze to frames where ActiveAircraft.AtterratoIn equals Airport, so only a ground state at the challenge airport captures the value. The comment should now say the freeze happens on the first frame landed at the airport. Some things still need a look: whether AtterratoIn is set during the initial runway placement, and whether other non-flight states could still write the value when AtterratoIn is Airport.